The shared file-type and boolean enums are being consolidated. Converters across modules (micro curriculum, courseware, mind map and others) each refer to their own ad-hoc member names for the main or source file and for "yes/true" and "stream". The micro curriculum converter should match files and the stream flag through the unified names, so it keeps picking the right file and stream state.

Today the micro curriculum converter walks `resource.fileList` and takes the first file whose type matches `EnumToString(FileTypeEnum.MediaFile)`. It sets `IsStream` when `mediaFileInfo.isStreamFile` equals `EnumToString(BooleanEnum.Yes)`. The other converters use different members for the same idea: `Type_Source`, `MATERIAL_FILE_TYPE`, `SourceFile`, `Original`, `MainFile` and `Main`. The streaming checks likewise use `Type_Stream` and `IS_STEAM_FILE_YES`. The enums are converging on `FileTypeEnum.RealFile`, `BooleanEnum.True` and `StreamFileEnum.Stream`, so every call site has to move to those names. I switch this converter to `RealFile` and `BooleanEnum.True`, as the sibling converters do.

The risk is the string value. `EnumToString` has to produce the same string for `RealFile` that it produced for `MediaFile`, and the same for `True` as for `Yes`. Otherwise media files stop matching and `IsStream` quietly becomes false. I still need to look at the enum attributes to confirm this. A test should feed a fileList whose media entry has the server's type string and isStreamFile string, then assert that the first match is chosen and `IsStream` is true. A null fileList or no match should still leave `IsStream` false.